Registering a seaport builds its sea lane tile by tile, and each tile resets paths and retries waiting vehicles. That repeats work for every tile and retries vehicles against a lane that is only partly built. Paths should refresh once, after the lane is complete.

In registerGarage's seaport branch, a loop places each sea lane tile on the field, passes it to addRoad and pushes it onto _data.seaRoads. The lane tiles join no road segment. Yet each addRoad call probably goes through the normal road-added handling: resetting paths and retrying vehicles waiting for one. So a lane of N tiles triggers N resets, and early retries see a lane that is not finished. The non-seaport branch already just retries waiting vehicles once, so the seaport branch should do the same.

I'll pass false as addRoad's second argument inside the loop, which I expect stops the per-tile refresh; I still need to confirm that is what the parameter does. Then I'll call onAddRoad once after the loop and after _stuckShips is cleared, before the field sort. That way the retry happens with the full lane in place. A test should register a seaport with a multi-tile lane and check that paths reset exactly once. It should also check that a vehicle that was waiting beforehand gets a route using the finished lane.